The PlayerRaycast inspector groups (Raycast, Crosshair, SFX, Tags, Tags Bools, Other) are declared with the full `HeaderAttribute` class name. That works, but it reads awkwardly and differs from the usual Unity convention. We want these declarations tidied into the idiomatic short form so the script is easier to read and matches the rest of the codebase. The inspector should look exactly the same as before, and serialization should not change.

Right now the class tags its field groups with `[HeaderAttribute("...")]`. C# lets you drop the `Attribute` suffix when applying an attribute, so `[Header("...")]` binds to the same type. This is purely a style cleanup. The compiled metadata is the same, and so are the inspector headers that appear over `distance`, `normal_Crosshair`, `KeyPickup` and the other groups.

I'm keeping the cleanup strictly textual and not touching anything else. Some headers sit above private fields that aren't serialized: the "Tags" header above `KeyTag`, "Tags Bools" above `OnTagKey`, and "Other" above `Player`. Unity probably never draws those headers. That's a separate question, though. Moving the headers or adding `[SerializeField]` would change what designers see and what gets serialized, and that is out of scope for a rename. I'm leaving them where they are.

There's one edge case to check. If some other type named `Header` or `HeaderAttribute` were visible through the file's using directives, the short name could become ambiguous or resolve to the wrong type. It's worth confirming that only UnityEngine's attribute is in scope. Nothing else needs to change, because no code refers to these attributes by name. There's no behavior to unit test. The real check is that the script compiles and the PlayerRaycast inspector shows the same headers and fields as before.